In the Flamingo rack move handling, the local that holds the chosen rack position is misspelled as "postion". It reads badly next to the existing `position` argument and is easy to confuse with it. Give it a clear, correctly spelled name without changing behaviour.

Right now the code picks one value before calling Move. If `rackPositionType` is `RackPositionType.ExternalPosition`, it uses `externalPosition`; otherwise it uses `vial`. The result goes into a local named `postion`, which is passed to Move right beside a separate `position` argument. The two names differ by one letter and mean different things, so a reader can easily swap them or take the typo for a reference to `position`. The comment above already talks about rack positions, so `rackPosition` names the value for what it is. I want a distinct name, not just the spelling fix to `position`, which would collide with the existing argument.

This is only a rename inside one block. The ternary, the argument order to Move, and the by-reference `depth` stay exactly the same, so behaviour is unchanged. No test change is needed beyond the existing build and tests passing. Other files get similar meaningful-name cleanups alongside this, and none of them alter logic either.